The withdrawal pages are missing information and one behaviour. The coin withdrawal page does not show the player's coins, their cash value or the exchange rate. The check-in withdrawal page does not show how many days in a row the player has checked in. On the check-in page, when no tier is open to the player, pressing withdraw should still send a request so the server's refusal (for example "打卡天数不足") appears as a toast. Players need these figures, and a clear reason why they cannot withdraw, to understand the page. Tests should cover all of this.

Today `OpenWithdraw` starts the game and opens the page, and every withdrawal test runs on the unchanged sample `pay/info` reply. No test can set the exchange rate, the player's amount or `clock_count`. The only tool for changing a sample reply, `ReplyWith`, is private to `HomeTests`. It loads the sample from `Replies`, applies a change and registers the result with `Player.Reply`. Nothing general about it belongs to the home tests. So I move it into `GameTest` as a protected helper, and `HomeTests` keeps using it unchanged. `OpenWithdraw` then takes an optional `Action<JToken>` and calls `ReplyWith("pay/info", …)` after `StartGame` and before the page opens, so the page renders from the changed data.

The display gaps need two small components that listen on the event bus, one for the user info pad and one for the clock-in pad. They write into `textCoin`, `textMoney`, `textExchangeRate` and `textClockInDays`. Money uses `Constant.ToFixedFloor` to two places with "元" appended. Day count reads `clock_count` from the pay node. The high page has a further problem. `PadCashHigh.OnRenderCashPad` picks only a tier that is not disabled. When every tier is disabled, `selected` stays null and `Select(null)` runs. Probably the withdraw button then has nothing to send, so the player gets no feedback at all.

I could check the day count on the client and toast a fixed message. But the server already owns the rule and the wording, and a client copy would drift from it. Instead I remember the first tier while building the rows and fall back to it when no tier is open. The server's code and `msg` then reach the toast through the existing error path. An open tier still wins, and a previously chosen tier that is still open is kept.

For the tests, the coin tier case sets `exchange_rate` to 3000 and the amount to 25000/3000. It expects "25000", "8.33元" and "3000". Probably the coin figure comes from the amount times the rate, so I will check where the coin event's value is computed. The check-in tier case sets `clock_count` to 5 and expects "连续打卡5天". The error case sets `clock_count` to 0 and answers `pay/start` with 30002 "打卡天数不足". It must see exactly one `pay/start {"id":11}` host line, proving the first tier was sent, and then the toast. The later login error part of that test stays as it is.